The avatar in the boost/target section of the new-sweet screen is drawn with a circle mask drawable as its background. It should use the app's primary colour instead, so that it matches the recipient icons elsewhere in the new-sweet flow and looks consistent across the app.

Right now, when a target is set, the avatar is loaded with BitmapHelper.SetImageUrlAsync. The call passes icDefaultAvatar as the placeholder and Resource.Drawable.IcCircleAvatarDefaultMask in the fourth argument. The recipient icon in the other new-sweet view gets the same treatment with IcCircleRecipientDefaultMask. I'm switching that one to Resource.Color.colorPrimary, so this avatar should take the same value to stay consistent. The fourth parameter probably sets the background or tint shown behind the circular image. I should check that BitmapHelper handles a colour resource id there, and not only a drawable id.

This is a one-argument change. The placeholder, the AvatarUrl source and the fire-and-forget Forget() call all stay the same. If the mask drawables end up unused after both call sites change, they may be removable, but that needs a search first. A check should confirm that a target with an avatar and one without it both render with the primary colour behind the image.